The task code no longer agrees with the rest of the app. Completion status and task type go by different names in different places, and each place decides on its own what counts as an email task. So a finished card may not mark the Outlook task complete. Deleting a flagged mail may remove the item instead of only clearing its flag. Status, email-task detection and task copies should follow one shared vocabulary.

This file maps a card's completion status to an Outlook status: Closed becomes olTaskComplete, Cancelled becomes olTaskWaiting, and anything else becomes in progress. Callers elsewhere now speak of Done, InProgress and Waiting, so I am moving the mapping to Done for complete and Waiting for waiting. The default stays in progress. The old comment about cancelled cards being stored as waiting stops making sense, so I am cutting it down to the note about the default. The copy routine stamps the new task as OneOff, which probably should become Todo. That matches the meeting prep tasks the planner creates.

Delete tests for an email task with task.Type == OutlookTaskType.Flagged, while the panel and the menu style each use their own type checks. I want one rule everywhere, so I am calling Planner.IsEmailTask in all three places rather than widening the local comparison. A widened comparison would just drift again. The edge case is a flagged mail, which must still only have its flag cleared and must not be archived. ClearFlag passes archiveCategory and createdFrom as null, so I am moving it to the two-argument Drain.ClearTaskFlag(id, archive). I still need to confirm that overload exists and behaves the same. Tests should check each status mapping, including the in-progress fallback. They should also check that deleting an email task clears its flag without deleting it, and that a copy comes out as Todo.